The zigzag weave generators misbehave on short seams and at the seam end. On one path the torch orientation overshoots the end pose on the last sample. Seams short enough to yield a single sample can produce NaN orientations, and the pairs built around each sample in the Line_2 variant break down at the end point. Every generated point should be finite. Orientation should run exactly from the start pose to the end pose and never turn past it. A one-sample seam should sit at p1 with p1's orientation. This matters because these points go straight to the robot.

Every zigzag builder here blends the start and end orientations with SlerpInterp. It passes a fraction of i over a sample-count denominator and a step of one over that same denominator. Most builders use numberofsample - 1 as the denominator. One path, the one with the cosW side offset at amplitudeoffset + amplitude / 2, uses numberofsample - 2. Its own comment admits the fraction reaches 1 one sample early and ends just above 1. So the torch turns slightly past the end orientation on the last point. With two samples that denominator is zero, and the interpolation is fed an infinite fraction.

The n - 1 paths have the same weakness one step lower. A seam shorter than one step probably yields a single sample, so numberofsample - 1 is zero. Then i / 0 for i = 0 is 0/0 in double arithmetic, which is NaN, and the step is infinite. The whole orientation of that lone point is then garbage, not p1's orientation.

The fix I want is uniform. Every builder should divide by numberofsample - 1, clamped below at 1 with Math.Max. For two or more samples this runs the fraction from 0 at the first sample to exactly 1 at the last, which is what the comments on the other paths already promise. For a single sample it gives fraction 0 and step 1, so the point keeps the start orientation. I considered special-casing n == 1 with an early branch in each builder. A clamp inside the shared expression is smaller and keeps every builder's formula the same. The path at roughly line 383 keeps its existing note that positions blend with i/n and orientations with i/(n-1). I am not changing that position behaviour, only guarding the denominator.

The second problem is in the two places that build waypoint pairs from GetRotationMatrix5(posi, p2offsetMov) and GetRotationMatrix5(posi, p2). The frame's direction is taken from the current sample toward the end point. When the sample is the end point, the existing comment already concedes that the two points coincide, so the direction is degenerate. That probably leaves NaN in morienA and therefore in both waypoints. Stopping the loop one sample early would drop the end pair entirely. Instead I will pass a point made of the start position (p1offsetMov or p1) combined with the sample's own orientation in posi[3..5]. The direction is then always start to end, which is the seam direction. Since the samples probably lie on that line anyway, the frames for interior samples should not change in any meaningful way. The orientation part still comes from each sample. A zero-length seam with p1 equal to p2 would still be degenerate, but that is outside what I am fixing here.

Nothing outside these builders should need to change. The callers keep the same signatures, and the fraction and step are still passed to SlerpInterp in the same form.

Tests should cover several cases. MultiLayer_Zigzag_Line should be run on seams under one step, of about two and a half steps, and on a short corner with a z rotation. Every x should stay between 0 and the end x, and every rz should stay within the end rz. MultiLayer_Zigzag_Line_2 should be run on a long seam and on one of half a step, asserting no NaN in the positions and rz within 0 to 20. The corner builders, MultiLayer_Zigzag_Corner_TMCraft and MultiLayer_Zigzag_Line_Corner, should be run on a half-step seam. The test should check that the output has two points, that the first sits at x = 0, and that it carries p1's angles.